Every place the cat memo page draws a number (the selected cat's number, the current and maximum page numbers, and each entry's number) spells out left alignment explicitly, even though left is the only alignment used. The number-drawing helper's alignment argument is changing in a shared file, so these calls need to be brought in line. On-screen number placement should stay exactly as it is.

CatMemoPage calls drawNumber in three spots: for the selected entry's number next to the cat name, for page_num and max_page_num inside the page-number group, and for each entry's cmdata[sidx].no beside its number background. Each call passes TEXT_ALIGN.LEFT as the last argument. The helper's signature is changing elsewhere, probably to drop the alignment parameter or give it a left default, so these calls become redundant or stop compiling. I will call drawNumber with just position, scale and value. I am not adding a right or centre path here, since nothing on this page needs one. Making the value default to left is the simpler route than keeping the argument and adjusting each call site.

The risk is a quiet change in layout. The coordinates stay as they are: the offsets from memo_page_num_bg_rect scaled by sdp, the 54f step between the two page numbers, and the 8f downward shift on the entry numbers. These only look right if drawNumber still treats x as the left edge. I still need to check how the changed drawNumber handles alignment, and check any other page that passed a non-left value. A test or a visual check should confirm that the multi-digit page and entry numbers start at the same x as before.